The icon cache returns the wrong size. It holds one icon per name, and whichever size is requested first for a name is what every later call receives. After a 16-pixel load, asking for the same icon at 32 pixels still gives back the 16-pixel one. This happens for both the main icon and the alternative icon. Callers that show the same icon at different sizes get blurry or mis-sized images. Each call should return the icon at the size it asked for. Repeat requests for the same name and size should still be served from the cache.

Today each loader checks `Iconos.ContainsKey(iconID)` and, if the name is present, returns the cached `Icon` without looking at its size. Only when the name is missing does it build `new Icon(oResourceManager.LoadResource(iconID), size, size)` and `Iconos.Add` it. The cache key is the name alone, so the `size` argument only matters on the first load. The alternative-icon fallback in the catch block follows the same pattern with `alternativeIconID`. A side effect is that two threads loading the same name can both miss the cache, and the second `Add` throws a duplicate-key exception. That exception lands in the catch and yields the placeholder or the alternative path.

I'll make the cache hit conditional on the cached icon's `Width` equaling `size`. On a miss or a size mismatch, the loader reloads and writes the result with the indexer, `Iconos[iconID] = miIcono`. The indexer overwrites a stale entry instead of throwing, and it also turns the concurrent double-load into a plain replacement rather than a trip to the placeholder. Keying the dictionary by name and size would keep several sizes at once. But that changes the key type of `Iconos`, and anything else that reads it would probably need a look. Holding one size per name keeps the change inside these methods. The trade-off is that callers alternating sizes for one name reload on each switch, and the replaced icons are simply dropped. The null-ID behaviour stays as it is, because `ContainsKey` still throws first.

One edge case needs care. If a resource has no frame at exactly `size`, the constructed icon's `Width` may differ from the request. That entry would then never count as a hit and would reload every call. Tests should load a name at 16 and then at 32 and check the second result's `Width` is 32. They should confirm the same size twice returns the same cached instance, and exercise the alternative-icon path the same way.